Charts show FloatingPoint parameters held as a FixPointParameterValue at the wrong magnitude. A stored 12345 with two decimal places plots as 12345 instead of 123.45, so the axis and plotted points disagree with the displayed text. The chart number should be the properly scaled value.

Right now the resolver takes GetValue from the FixPointParameterValue into a long and returns it unscaled. A comment even says that no scaling is applied. The number the chart gets is therefore the raw integer. The text comes from the value's own ToString, so for a value built as (12345, 2) the label reads 123.45 while the number reads 12345. The NaN check on a long is also pointless, since a long can never be NaN. The value class now appears to return a double from GetValue with the point position already applied. So the fix is to read it as a double and pass it through, not to divide by a power of ten here. Doing the scaling in the resolver as well would scale twice.

With a double, the NaN guard becomes meaningful and still returns 0. Values of other classes still give 0. I need to check that FixPointParameterValue.GetValue really returns the scaled double. A test should confirm that FixPointParameterValue(12345, 2) resolves to about 123.45, with text "123.45".